Instantiate_Target copies targetName into a redundant assetName local and calls the looked-up model info "param". The indirection hides that the same target name serves as both the asset key and the expected prefab name. Simplify it without changing behaviour, in line with the wider cleanup of redundant casts.

Right now Instantiate_Target assigns targetName to assetName. It uses assetName three times: for the Load3DModelInfosAsset lookup, as the asset name passed to GetAssetAsync, and in the check targetPrefab.name != assetName. The alias adds nothing, and anyone reading has to work out that the two names are always equal. The result of GetInfo is also called "param", which is vague. I'll drop the alias and use targetName directly. I'll rename the lookup result to info, since its only role here is to supply AssetBundleName.

Behaviour has to stay identical. targetPrefab is still reset to null before the load, and a missing or mismatched prefab still logs and breaks out. The same bundle and asset name still go to GetAssetAsync. A null result from GetInfo would throw exactly as it does today. This matches the cast-removal cleanup in the other handlers, and no callers need touching. A test could confirm that a loaded prefab whose name differs from targetName still aborts instantiation.